When a registered agent opens the app with no saved paintings, the agent button ("DLSBtn") never appears. It should show at its normal size (scale 1.68), just as it does for agents who have paintings. Otherwise these agents cannot reach agent mode.

In HTTPManager, when image loading finishes, the code cancels the repeating "NewIMG" invoke and destroys the loading scrollbar's parent. Nothing else happens at that point. The agent-mode check probably only runs on a path reached while paintings load, so with a count of zero it never fires and the button stays hidden. Running the check again for each image would not help, because the zero case has no images. The end of loading is reached either way, so I'll have it send "CheckDLMode" to the same gameObject there. I'm using SendMessage because the handler probably lives on a sibling component. I still need to check that running the check an extra time is harmless when it already ran for agents with paintings.

For the test, I'll give the Agent helper a paintings count that feeds "Data_imgCount" and defaults to 1, so existing tests keep their behaviour. In the agent test, after the unlisted case, I'll reset the player, use a fresh code so the agent table is new, and call Agent with zero paintings. Then I'll assert that DLSBtn's scale is 1.68. The helper still writes "GPGallery0" even when the count is zero, which is fine.